RSRP values decoded from PCTEL scanner RF path data come out scaled wrong. The raw integer is passed straight into EpsRsrp, so readings are 100 times too large. RSRP should be reported in its real units, matching how RSRQ from the same path blocks is being corrected.

Right now, when a path block has an OptionalRsrp, the code builds EpsRsrp directly from OptionalRsrp.OptionalValue.Value. If the value is missing it adds EpsRsrp.InvalidValue. The raw field is probably fixed-point in hundredths, so every valid RSRP ends up a factor of 100 too large. RSRQ in the same block uses the same encoding, and those EpsRsrq constructions are getting the same /100.0 fix. RSRP has to match. I divide by 100.0 rather than 100 so the result is a floating-point value and the fractional part isn't lost to integer division. EpsRsrp probably accepts a double, but that still needs a quick check.

The InvalidValue branch stays as it is, so a block whose RSRP element has no value still keeps its place in rsrpCollection. Blocks with no OptionalRsrp at all are still skipped. A test should feed a known raw value, for example a negative hundredths value, and assert the exact decoded dBm. It should also check that a missing value still yields InvalidValue.